The stage-enemies layout is moving. The eight-legs and the raider now sit on a line 20 degrees to the left of the resting ship, and the raider patrols that line instead of a square. The fight test still checks the old hard-coded spawn point of the eight-legs and a raider z threshold, so it breaks. The test should check movement in a way that doesn't depend on where they spawn.

In the fight test, the last checks assume the old geometry. One asserts that the raider's z passes 1800, which was the first waypoint's z of its old square patrol. Another compares the eight-legs' position against the literal spawn (-1200, 50, 900). Both are now placed by a helper along a rotated line from (0, 0, 71). The raider starts at distance 1500 and patrols back between 500 and 1200, so its z can shrink rather than grow. Rewriting the constants to match the new layout would just break again at the next layout change.

So at the start, next to the other captures (core, hunter, player, angle), I record the starting positions of the raider and the eight-legs. After the five-second wait, I assert that the raider has moved more than 300 from where it began, which shows it left its spot for the waypoints. I assert that the eight-legs is no longer at its captured position. The velocity range check, the ring-shot count, the hunter's turn and the core rotation checks stay untouched. The test should pin down movement, not absolute coordinates.